On the level map, choosing an unlocked level calls SendMessage("LoadNextLevel") on the map object. Nothing there handles that message, so Unity logs an error and no level starts. Selecting an unlocked level should show the loading screen and open the correct gameplay scene for that level.

Right now MapView checks PlayerPrefs for "level_"+cur_level equal to 1 and then sends "LoadNextLevel" to its own GameObject. The comment there says the call needs a component with that method on the same object, or Unity logs an error because a receiver is required by default. No such handler exists, so the unlock check passes and nothing happens. The simplest fix is to put the receiver on MapView itself. The object then always answers its own message, and I don't have to attach a separate component. Once that's done, the comment is stale and can go.

The handler turns on Loading and loads a scene. It picks the scene with the same level-to-scene mapping that Main_Menu's RETRY uses: levels 1, 2, 6, 8 and 9 load "lvelno_1", and every other level loads "lvelno_2". I still need to check that RETRY really uses that mapping and that both scene names are in the build settings. A test should confirm that an unlocked level from each group loads the matching scene. It should also confirm that a locked level, where the key is missing and reads 0, loads nothing.